The tower occupation narration looks up its text with eTEXT categories that do not match the master text tables. The BP name comes from the gimmick table, and the mana-up line comes from the tower-occupy table. Players on a re-occupation or re-release therefore risk seeing wrong or missing narration. Both lookups should read from the categories that actually hold the BP name and common-window strings.

In the re-occupation branch, the narration is built from GetText(eTEXT.GIMMICK, kData.Bp_name), then a newline, then a format of TextManager text 563 under eTEXT.TOWER_OCCUPY, filled with the capped m_pfOccupationMana entry. The re-release branch uses the same GIMMICK lookup for the BP name. Elsewhere in the project, BP names in the battle log are being read through eTEXT.BP_NAME. The numbered format strings, such as 532, 554 and 562, are being read through eTEXT.COMMON_WINDOW. So these lookups point at the wrong categories, and the fix is to change them to BP_NAME and COMMON_WINDOW.

I keep the IDs as they are: Bp_name and 563 are still the keys, and only the category changes. I could add a mapping or alias between the old and new categories. A straight rename matches the other call sites and keeps everything consistent.

The iAddTotalBp arithmetic stays as it is. Other enum members that are leaving, such as GIMMICK, probably still need a search across the project.

A test should check two things. In both branches, the BP name resolves to the BP_NAME text for kData.Bp_name. The 563 string formats a mana value, and the mana index is capped at MANAUPCOUNTMAX - 1.